In the Redis helper's instance accessor, the local that holds the Redis connection string from the `redis-config` app setting is named `Con`. That name is terse and does not match the naming used elsewhere. It should get a clear, conventional camelCase name, so the reconnect logic reads plainly, with no change in behavior.

The accessor creates `_instance` lazily with `Interlocked.CompareExchange`. Inside a try, it reads `ConfigurationManager.AppSettings["redis-config"]` into a local called `Con`. When `UseRedis` is "1" and `_redis` is null or not connected, it connects with `ConnectionMultiplexer.Connect(Con ?? "")`. It swaps the new connection in through `Interlocked.Exchange` and disposes the one it replaces. The local's name is the only problem: it is PascalCase, abbreviated, and looks like a type or property. Renaming it to `connectionString` says what the value is.

This is a pure rename, and the local is used only once. So the `?? ""` fallback, the `UseRedis` check, the atomic exchange-and-dispose and the catch block all stay as they are. No other code refers to the local, so nothing else has to change. There is no new behavior to pin down. The existing tests or a build should confirm that connection handling is unchanged.